When skinned meshes are combined, any renderer whose material has no main texture throws off the atlas UV mapping. Every part that comes after it ends up sampling the wrong region of the packed texture. Mask textures can also be collected for materials whose main texture is missing, so they fall out of step with the main textures. Combining should work with mixed textured and untextured renderers, and each textured part should map onto its own rect.

Right now the collection loop adds a main texture to materialTextures only when the material has one. It adds a mask texture whenever the material has the MASK_TEXTURE_SHADER_PROPERTY_NAME property, even if there is no main texture. PackTextures returns one rect per entry in materialTextures. The UV remapping loop over skinnedMeshRenderers.Values, though, walks every renderer and steps through the packed rects by renderer. The existing comment already says this: a renderer without a main texture shifts every later part onto the wrong rect. So the fault is that the two loops count different things, and the mask list can also end up longer than the main-texture list.

The fix is to make both loops skip the same renderers. I move the mask lookup inside the main-texture branch, so masks are only collected for materials that also contribute a packed rect. In the UV loop, when sharedMaterial.mainTexture is null, I advance uvIndex by the mesh's UV count and continue. That way the combined UV array stays aligned with the combined vertices, but the rect index does not move. I probably still need to check that the rect counter is only incremented after the per-vertex loop. A test should combine a textured renderer, an untextured one, and another textured one, then check that the third part's UVs fall inside the second packed rect. The untextured part's UVs are left untouched by the remap.